Settings written by Persister depend on the machine's current culture, so numbers saved on one locale may not read back correctly on another. Saving should use a culture-neutral format. Separately, initialization can hang in a loop when loading fails and there is no backup to restore from.

Right now SavingCulture defaults to CultureInfo.CurrentCulture. A value saved on a machine that uses a comma as the decimal separator produces a file that another locale parses differently. I'll switch the default to CultureInfo.InvariantCulture so the files come out the same everywhere. LoadingCulture stays on CurrentCulture for now. Files already written in the local format probably still load under that setting, but it needs a look. Both are public statics, so callers can still override them.

In Init's recovery loop, the failure handling has a branch for when there is no backup and bOverwriteSettings is false: it calls Init again with overwrite turned on and returns. But when bOverwriteSettings is already true, no branch clears bContinue, so the loop probably spins forever. I'll add an else that sets bContinue to false. A test should save a double under a comma-decimal culture and check that the text uses a period. A second test should check that Init with overwrite set ends when the settings are unreadable and there is no backup.